The Shewhart control chart code has a number of misspelled and unclear names that make it harder to read and search. Examples are a helper class called `Registr` with a method `GetRegistrValue`, locals named `registr`, `hcotxml`, `sf`, `path1` and `a`, a method `GelLanguage` that actually reads the language, `ChekingComponentWhenOpen`, a `Nu0` property that returns "μ0", and a local `CenterLineR` that is capitalised unlike its sibling locals. These should be renamed to correct, descriptive names across the project. Behaviour must not change at all: the same registry keys and values are read, and the charts and files come out the same.

In this file the R chart is built from several `LineSeries` locals. Most of them are camelCase, such as `upperLineR`, `lowerLineR` and `warningLineR`, but the centre line is `CenterLineR`. That reads like a property or a type. The help launcher and the path lookup method further down each open a registry key into a local called `registr`, a truncated word that tells the reader nothing. In the launch code the fully qualified `ShewhartControlCards.HelperClasses.Registr.GetRegistrValue` is called twice, and `Registr` is the same misspelling at class level.

None of this is a bug. The logic is right and only the names are wrong. So I keep this to pure renames and touch no expressions. The registry paths keep their `Wow6432Node` branch on `Environment.Is64BitOperatingSystem`, and the same "Path", "Data" and "AppProgram" values are read. The series are still added in the same order, so the drawing order stays the same. `CenterLineR` becomes `centerLineR`, and both `registr` locals become `registryKey`.

For the helper class I rename it to `RegistryHelper` and its method to `GetRegistryValue`. Fixing the spelling at the source is better than wrapping it or keeping an alias, because an alias would leave the bad name around. In this file I also drop the long namespace qualification and call `RegistryHelper.GetRegistryValue` directly. That needs `ShewhartControlCards.HelperClasses` to be reachable here. I still need to check that a using directive for it is present or add one. The `component` value stays read but unused, as its comment says, and I leave that alone in a rename-only pass.

Other files get the same treatment. `GelLanguage` becomes `GetLanguage` and `parametrsKey` becomes `parametersKey`. In the criterion view `satisfParamLineSeries` becomes `satisfiedPointsSeries`. The settings loader's `hcotxml` becomes `xmlDocument`, and `ChekingComponentWhenOpen` becomes `CheckingComponentWhenOpen`. In the save-method code `sf`, `path1` and `a` become `saveDialog`, `tempFolder` and `zip`. The log cleanup's needless `logsPath` alias folds into `dirPath`.

`Nu0` to `Mu0` is the one rename of a public property. It is a property and is probably bound from XAML by name. Any binding that still says `Nu0` would fail silently at runtime, not at compile time, so I need to search the XAML and resources for it. The same applies to `Registr` and `GetRegistrValue` in any other caller. A full build will catch the C# references, and a text search will catch the strings.

There is no new behaviour to test. The check is a clean build plus a run that exercises each renamed path. Run it on a 64-bit machine so the `Wow6432Node` branch is used. Confirm the R chart legend still shows the CL value and the centre line still draws. Confirm the help and Analytic launch still find their paths. Confirm the UI language still switches on "rus", a saved method file still round-trips through the zip, and the μ0 label still appears where `Mu0` is bound.